When this filtered list control has no stored parent filter values yet, a change to a parent value never forces the records to be reloaded from the library. The list keeps filtering stale data. Any change in the parent filter values should trigger a fresh load, including the first one, so users see correct records.

Right now `g_lst_INTERNO_Filtro_OpcionPadre_Modelo` starts as null. The block that decides whether a reload is needed runs only when that list is non-null and has `Count > 0`. The comment there says so directly: with no stored parent values, the check is skipped and nothing can force a reload. So the first time parent values appear, or whenever the list is empty, the refresh falls back to re-filtering the last loaded set.

I want the list to always exist, so I initialise it to an empty list. I then drop the `Count > 0` condition and keep only the null guard, along with the stale comment. With an empty list, the loop over `lst_INTERNO_ABS_Listado_ColumnasDatos_Modelo_ComporbarRecuperarBD` still runs. `lng_ValorCumplir` and `lng_ValorNuevo` start at -1, and the comparison inside the loop probably sees a difference and marks a reload. I still need to confirm that the loop copes with an empty parent list without indexing into it. The sibling control with the same field and check needs the identical change. A test should pin down that an empty parent list followed by a parent value change triggers a reload, and that unchanged values still reuse the cached records.